On platforms driven by the mouse, clicking before any controller has taken control does nothing, because no player is in control. A click or drag also fails to move the cursor to where the mouse is. A click should take control and place the cursor at the clicked point.

Platform_Set_Mouse_Positions returns early while controllingPlayerIndex is negative, so a mouse click can never make anyone the controlling player. Update already routes the mouse buttons to slot 0. So when nobody is in control, a left-button press should set controllingPlayerIndex to 0 before that guard runs. Otherwise the mouse stays locked out until a pad takes over. Even once a player is in control, Move_Cursor rebuilds the cursor position each frame from the console cursor. The mouse position worked out in the orientation switch is therefore thrown away, and the click lands on the old cursor spot.

Rather than rewriting Move_Cursor, I'll call Update_Console_Mouse_Position for the controlling player while button 0 is held, and also on its release frame. That syncs the console cursor to the mouse for presses, drags and release. Plain hovering leaves it alone, so a pad-driven cursor isn't yanked around. A test should check that a first click takes control for slot 0 and that the clicked point survives into the cursor.